Several places in this integration create disposable objects and never release them: the signing certificate used to get a SharePoint Online token, the mail message and its PDF attachment, the SMTP client used for failure notices, and the LDAP directory entry and searcher used to look up an employee ID. In a long-running process this leaks handles and connections. The error log for a failed SharePoint save also prints "{FilenamePattern}" as literal text rather than the actual file pattern, which makes failures hard to trace. Resources should be released deterministically and the log should name the real file pattern, with behaviour otherwise unchanged.

Right now the upload path builds an X509Certificate2 from certificatePath and certificatePassword and hands it to ConfidentialClientApplicationBuilder. It then blocks on AcquireTokenForClient for the scope scheme://host/.default. The certificate is never disposed, so its key material and handles stay until finalisation. SendEmail has the same problem. It creates a MailMessage, optionally adds an Attachment over a MemoryStream of pdfBinary, and sends through a new SmtpClient, and none of these are disposed. SmtpClient in particular keeps a connection open until it is disposed. The LDAP lookup in the sibling class also leaves its DirectoryEntry and DirectorySearcher undisposed, and those hold native directory resources.

The fix in each case is a using block around the existing construction, keeping the logic as it is. For the certificate I declare AuthenticationResult authResult outside the block and assign it inside. The token is then acquired while the certificate is still alive, and authResult is still in scope for the code after the region that uses it. Disposing the certificate once the token is in hand is fine here, because confidentialClientApplication is local and is not reused afterwards. For mail I wrap the MailMessage in a using. Disposing the message disposes its attachments, which in turn close the MemoryStream, so I don't need a separate using for the stream or the Attachment. The SmtpClient gets its own nested using around Send. In the LDAP method I stack the two usings and move the FindOne call, the employeeId check and the null return inside. Returning from within the blocks still disposes both objects.

The logging change is separate but small. Both catch blocks pass "Skjema {FilenamePattern} ikke lagret i SharePointOnline " plus ex.Message as a plain string. The placeholder is never filled unless the logger happens to treat it as a template, and then it would depend on argument binding that isn't set up here. So the braces probably reach the log as literal text. Turning it into an interpolated string puts the actual FilenamePattern value into the message. That matches what SendEmail and Result.Failed already build by concatenation in the same blocks. I considered switching to structured arguments instead, but interpolation keeps the call shape Log.Error(string, exception) unchanged, and I'd want to check the logger's API before relying on templating.

Edge cases: if the certificate constructor throws, nothing has been allocated that needs cleanup, and the exception still goes to the existing catch handlers. If Send throws, both the client and the message are disposed on the way out. SendEmail is called from within those catch blocks, so a failure there still propagates as before. When pdfBinary is null no attachment is added, and disposal still covers the message.

For tests I'd want to pin down a few things. The token is still acquired and used after the certificate is disposed. A failure email still arrives with the PDF attached under "test.pdf" and is readable. The error log line contains the real FilenamePattern value. The LDAP lookup still returns the employeeId when present and null otherwise.